The Texture, TextureView, Buffer and BufferView nodes each carry their own copy of the same lifecycle. That lifecycle holds the pins, remembers what was last built, rebuilds when the descriptions change or Recreate is set, disposes the old resource, and disposes the last one when the node goes away. Because the logic is copied four times, a fix or tweak to one node can easily miss the others, and the nodes could drift apart. I want this lifecycle defined once and shared by all four. Node names, pins and behaviour for users must stay exactly as they are.

Today each of the four registrations builds its own pins. The resource nodes have description, view description, initial data and a Recreate bool. The view nodes have an input resource, a view description and Recreate. Each node keeps a `made` tuple of what it last built and runs an update closure. For the resource nodes, that closure returns early when something is stored, Recreate is off and the tuple matches. Otherwise it disposes the stored resource, clears it, records the key and tries to build. For the view nodes, it returns early when Recreate is off, the key matches, and either a view is stored or the input is null. Otherwise it disposes, records the key and builds the view from a non-null input. All four dispose the stored object when the node is disposed. The only real differences between them are the few lines that build the object.

So the plan is to pull the shared part into two private generic registration helpers next to `Register`. One is for owned resources, generic over description, view description, initial data and resource type. The other is for views, generic over resource and view description. Each takes only a factory delegate. I considered a single helper for both, but the two early-return conditions differ. The view one must also count a null input as up to date, and its pin set has no initial data. Forcing both into one helper would need flags that obscure that difference. Two small helpers match the two shapes the code already has.

The resource factory gets the node context, the description, the view description and the initial data. It returns null for a description it cannot build. For Texture that means a non-positive width, height or depth, or `PixelFormat.None`. For Buffer it means a non-positive `SizeInBytes`. Returning null keeps today's behaviour: the stored output stays null, and the "nothing stored" condition makes the node try again on the next update, as it does now. The texture factory still copies the description's flags into the view when the view's flags are `TextureFlags.None`. The buffer factory still creates the buffer and applies the initial data through `SetDataFromProvider`.

For the view helper, the null check on the input moves into the helper. The factory only ever sees a real resource. The TextureView factory can then set the flags from the input without its own null guard. BufferView collapses to a single `ToBufferView` call. The order within the update stays as it is now: dispose, record the key, then assign. The resource path still clears the output before calling the factory, so an exception in construction does not leave a disposed object on the output. The key is still the tuple of the same values, so it compares the same way as before. That covers reference identity of the input resource in the view case.

Nothing outside these registrations should need to change. The node names, categories, pin order and pin defaults (Recreate false) stay the same, so existing patches keep working. The renderer classes in the mesh folder are being consolidated in the same spirit, but that is independent.

A test should pin down several behaviours for each node:
- An unchanged description does not rebuild, and the same instance keeps coming out.
- A changed description or Recreate set to true disposes the previous resource and produces a new one.
- An invalid description yields null without throwing, and the node retries once the description becomes valid.
- A view node with a null input outputs null and disposes any earlier view.
- A TextureView with no flags inherits the input's flags.
- Disposing the node disposes whatever it currently holds.